The APZ (Adaptive Price Zone) indicator has properties for BandPct and Period, but its Initialize and OnBarUpdate methods are empty. It plots nothing and calculates nothing. It should draw lower and upper band lines on the price chart so it can be used like the other overlay indicators.

Right now APZ holds bandPct (default 2) and period (default 20), but it never adds a plot and never computes a value. Adding it to a chart does nothing. I'll add two plots, "Lower" and "Upper", and set Overlay so they sit on the price panel. The middle line is a double-smoothed EMA of the input over a length equal to the square root of Period, rounded. The band is BandPct times the same double EMA taken over each bar's high-low range. For that I need a DataSeries member called range, built in Initialize, which I fill each bar before calling the EMA on it. Nesting EMA(EMA(...)) follows how the other indicators reuse built-ins. I'm not writing the smoothing by hand.

On edge cases: with the default Period of 20, n comes out as 4. If Period is very small, n could round to 1, and the EMA then just passes the input through. A test should check that the lower band is below the upper band by twice BandPct times the smoothed range, centered on the double EMA. It should also check that Values[0] is the lower band and Values[1] is the upper.